The invoice models in the MesaUtilities.InvoiceModels namespace are not usable end to end. Several members compile but throw NotImplementedException when called: the invoice's summary and grouping helpers, line-item totals and copying, and the print settings' field-id lookups. Many fields also have the wrong types. Money amounts are ints, payment options and grid settings are plain strings, GroupPayments is a string and the company tax id is a Guid. The models should hold real data with correct types and working behaviour, so that invoices, statements and time entries can be built, printed and serialized without runtime failures.

Right now, the invoice class in this file (the one with InvoiceNumber, LineItems and Balance) has a set of methods that only throw NotImplementedException. These are MergePossiblePayoff, setStaffSummary, setExpenseSummary, CreateFlatRateSummary, GroupLineItems, setPhaseTableSummary and SetLineItems. InvoicePrintSettings has the same kind of stubs in GetContactFieldId, GetCompanyFieldId and GetCompanyAddressFieldId. The LineItemModel declared here has stubs for CalculateTotal, CalculateVendorTotal, HasActiveTimer, Copy, GetFieldValue and GetAdditionalField. Any caller that reaches one of them fails at runtime. Many properties also carry a "//?" marker, which means nobody was sure of their type, and several are plainly wrong. DiscountTotal and Tax are ints even though Balance is decimal. BillPaymentOptions and InvoiceGridSettings are strings although they hold structured data. GroupPayments is a string although it acts as a flag.

My plan is to make these model declarations data only and put the behaviour in partial classes next to them. I am making InvoicePrintSettings partial so its field-id helpers can live in a separate partial declaration. LineItemModel will no longer be declared in this file. I am giving it a new partial file in the MesaUtilities namespace that declares GridFields as a list of LineItemGridField, which records ItemType, Value and ValueChanged. That file also holds real CalculateTotal, CalculateVendorTotal, HasActiveTimer and Copy methods. I prefer this to writing method bodies inline here, because this file is a flat catalogue of serializable shapes. Mixing logic into it would make the shapes harder to review. The other invoice stubs and the removed print-setting properties, such as BillToContactField_Name, probably need a home in a partial or service as well. I still need to check where each caller expects them.

The type fixes follow what the data actually is. DiscountTotal and Tax become decimal so cents are kept. Case becomes a plain Guid. BillPaymentOptions becomes List<BillPaymentOption>, matching the change in the Models namespace where the summary's BillPaymentOptions gets the same type. InvoiceGridSettings becomes the real InvoiceGridSettings class, which gains a Columns list of GridColumn, and CompanyTaxId there becomes a string. GroupPayments becomes bool. I am also adding the fields that callers need: isTrustReplenishmentChecked, TrustAccounts, IsStatement, IssueDateAsDate and InvoiceTotal. TimeExpense moves into this namespace out of Models, and I am declaring empty ClientStatementFilterModel and TimeExpenseAdditionalInfo shapes. The ActivityModels and DataObjectModels usings are no longer needed here, so I am dropping them.

There are edge cases to think through. Making Case non-nullable means every place that checks Case for null or assigns null needs a look, because an invoice with no case will now show Guid.Empty. Turning string properties into bool or lists breaks any existing serialized payloads that stored text, so stored settings for GroupPayments and BillPaymentOptions may need a migration or tolerant deserialization. LineItemModel moves into a different namespace. Any file that reached it only through MesaUtilities.InvoiceModels still needs a review of its usings, and since TimeExpense also changes namespace, anything that used Models.TimeExpense has to be updated too.

Other files change with this one. The Models file loses its TimeExpense class, and StatementOfAccount drops its Clone stub in favour of invoices and balanceTotal properties. The shared MesaUtilities models get corrected types as well, for example AccountTransaction.TrustAccountId becomes an int. Callers that used the removed invoice methods have to move to the implementations in the partials.

Tests should cover the following. CalculateTotal rounds Quantity times Price to two places away from zero and adds FlatRateAdjustment. CalculateVendorTotal does the same with the actual quantity and price. HasActiveTimer is true only when StartTime is set and EndTime is still DateTime.MinValue. Copy gives the clone its own GridFields list. A serialization round trip should keep decimal DiscountTotal and Tax, a bool GroupPayments and a populated BillPaymentOptions list.